The local planar reflection is wrong in two ways. It mirrors the camera about height zero, not the water's actual height, so water placed above or below zero reflects from the wrong place. Once above water, it also always clears to the skybox, ignoring the reflectSkybox setting and clear colour. Both should follow the configured water.

The mirroring code sets the reflection camera's y to -cameraPosition.y. That only matches a plane at y = 0. Meanwhile mirrorNormal is already chosen by comparing against waterHeight, so the two disagree whenever the water sits elsewhere. Reflecting a point about a horizontal plane at height h gives 2h − y, so I use 2f * waterHeight - cameraPosition.y. At waterHeight = 0 this gives the same result as before, so scenes at zero are unchanged. I still need to look at how the oblique clip plane and projection use waterHeight, to make sure they agree with the new position.

In the above-water branch, clearFlags is forced to Skybox every frame. That overrides whatever setup picked, and the existing comment even admits reflectSkybox only matters before the first render. I restore the choice each frame instead: Skybox when reflectSkybox is set, otherwise SolidColor with backgroundColor set to clearColor. Because the underwater branch probably changes these values, setting them only once at setup would not be enough. PlanarReflection has the same forced skybox and gets the same fix. A test should check that the reflected position is symmetric about a non-zero waterHeight, and that the clear flags and colour come back after the camera moves underwater and then above water again.